When the NumBox loses focus, larger values lose digits in formatting. For example, typing 123456.78 should show "123,456.78" but comes out rounded. The Enter-moves-to-next-field option also cannot be set from code: callers should be able to write `TabEnter = true` in an object initializer, as the example form does. Values must format exactly, and the option must be settable.

On leaving the box, a numeric Text, or the _ValorPredeterminado fallback, goes through Conversions.ToSingle before Strings.Format with _Formato. A Single holds only about seven significant digits, so "123456.78" cannot survive the conversion, and the formatted result drifts from what the user typed. Widening to Double would probably cover the common cases, but Decimal keeps base-10 digits exactly, and that suits money-style input limited by NumEnteros and NumDecimales. So I convert both paths with ToDecimal. A test should type 123456.78, raise LostFocus and expect "123,456.78". It should also cover the default fallback, where ValorPredeterminado "5" gives "5.00".

For Enter-to-tab, the _TabEnter field is referenced but has no public accessor. I expose it as a plain get/set property named TabEnter, matching the other settings such as AceptaNegativo. I still need to check that the key handling actually reads _TabEnter. While in the format-mask setter, I make the leftover-character check treat a null result from the chained Strings.Replace calls as empty. Only a non-empty remainder should throw ArgumentOutOfRangeException.